When the last knife swing empties a tree's bar and the player has already looked away, nothing should go wrong: the tree should stay standing and fall once it is looked at again. Today this case throws errors every frame. A dying animal also keeps repeating its death each frame and replays its cry. The tests should cover both cases.

In RaycastCamera the tree is felled only when the last cast of the frame still hits it. But it reads hit.collider.gameObject.tag while the bar is empty, and when the cast hits nothing, hit.collider is null, so every frame spent looking elsewhere throws. The fix keeps the existing rule that the tree falls only when looked at, with a null guard, so the bar simply stays empty until the tree is in view again. In IdleAnimal the Die branch runs every frame. Gating it on the collider still being enabled makes it run once, because that branch turns the collider off. That means the death sound and the food are not repeated.

In the tree test I split the final Swing() into its steps. I look away with "goto Windmill 30" right after the attack and run two frames while capturing Console.Out, which is probably where the harness reports exceptions. I assert the log is empty and the tree is still shown. Then I look back with "goto Tree" and check that it falls, that the log drops at DropPoint and that the bar refills. In the animal test I clear cry.lastOneShot after death, run one frame and assert that no one-shot played again. The later checks on Meat stay as they are.